Local variable names across the game scripts are cryptic or misleading, such as "test", "b2", "lh", "instomp", "_t" and "light2". They make lookup and gameplay code hard to read and review. The locals should be renamed to describe what they hold, with no change in behaviour.

In PropUtil the lookup stores the result of GetComponent<PropControl> in a local called "test". It checks the object itself first. Then, only for objects tagged "Prop", it walks up the parents until one has a PropControl. The name "test" says nothing about what the variable holds, and CharacterUtil uses the same name in the same pattern. I'll rename it to "prop" here and to "cc" in CharacterUtil, matching the CharacterControl naming used elsewhere in the project.

This is purely a rename. The null guard, the tag check that lets untagged children return null, and the parent loop keep their logic exactly. No signatures change, so callers are unaffected. The same cleanup covers the other scripts: UI buttons, behaviour tasks, Room, RoomManager, SecuritySystemManager and LgVariableRandomObject. The existing lookup behaviour should still hold: a prop on the object itself, a tagged child resolving to its parent, and an untagged child returning null.